Roof surface reports and previews give wrong results in several cases. When one roof has several dormers and only some of them have their own base polygon, a later dormer without one gets clipped against an earlier dormer's polygon rather than the story outline, so its result depends on loop order. A hole in a roof surface that clipping splits into several parts is merged into one malformed polygon. Previews also leak GDI objects, because brushes, pens and the drawing surface are never released. Each dormer should use its own contour, split holes should remain separate, and preview drawing should clean up after itself.

In the dormer loop, each dormer gets a RoofInfo and its claddings, living areas and outer areas are computed by GetMakings against outerContours. If dormer.GetBasePolygon returns a Poly3List, the code turns it into Poly2s and writes it back into outerContours itself. That variable is shared by the whole loop, so the reassignment carries over to every later dormer of the same roof that has no base polygon. Those dormers are then cut against the previous dormer's polygon instead of the story outline. The existing comment admits this order dependence, but it is a bug, not intended behavior. The fix is to give each iteration its own dormerContours, starting from outerContours and replaced only when this dormer has a base polygon. outerContours is then never modified inside the loop, so whatever uses it after the loop also keeps the story outline.

The hole-building code has the same shape in two places. One CyRoofSurface is created per hole, and every clipped part in partialPolygsons appends its points to that one surface. When a hole is split by the cut into two or more pieces, the result is a single point list that jumps from one piece to the next. It is self-intersecting, and its Area is meaningless, so the 0.0001 sliver filter can keep junk or drop valid parts. I'll create the surface inside the per-part loop, apply the PointCount > 2 and Area > 0.0001 check to each part on its own, and call AddHole for each part that passes. Every part keeps the same PolyIndex, and PolyIndex still increments once per original hole. That keeps the index meaning "which source hole" and not "which fragment." Anything that reads Tag to match holes back to their source should still work, though consumers that expect exactly one hole per index need a look.

There is a second issue in the old code. It set partialSurface[0].Tag before the size check, which throws if a hole's clipped parts produced no points. I'll move the Tag assignment inside the passing branch, so only surfaces with at least three points get indexed. The partialSurface != null test can never fail, but I'll leave it alone.

For the preview, the Graphics created over the bitmap is never disposed, and each FillPolygon and DrawPolygon call allocates a new TextureBrush, SolidBrush or Pen that is never released. Over many surfaces and repeated previews this exhausts GDI handles. Wrapping each brush and pen in a using block is simple and local. I considered caching brushes per color, but the colors come from per-polygon tags and the bitmaps differ, so caching adds complexity for little gain. The Graphics should be disposed right after DrawElements and before bmp.RotateFlip, so drawing is finished before the bitmap is transformed. I need to confirm that nothing later in that method uses g.

Tests should cover a roof with a dormer that has a base polygon followed by one that does not. The second dormer's makings must match what it gets when processed alone against the story outline. A second test should use a hole that crosses a cutting line so that it clips into two parts. That should produce two holes with the same Tag index and positive, sensible areas, and a degenerate fragment should be dropped without throwing.

Handle leaks are hard to assert in a unit test. A loop of repeated preview renders, checked for a stable GDI object count, would catch a regression.